The game tests repeat the same two-step "pick pollution or money, then let the engine run for one command" sequence in several places: inside the answer loop and twice in the reply-follows-decisions test. This duplication makes the tests harder to read and easy to get wrong. The sequence should live in one place. Separately, the approve test does not check the pollution gauge's starting display before the first decision, and it should.

Right now Answer loops over a decision string, and for each char it clicks Player.Buttons() at index 0 for 'P' or index 1 otherwise, then calls Engine.Run(Player.secondsPerCommand). RepliesFollowTheDecisions copies that same click-and-run pair twice, for decisions[0] and decisions[1]. I'll pull it into a small private static Decide(char) helper and call it from all three places. That way the 'P'-means-index-0 mapping and the wait after each click are defined once. Anything other than 'P' still maps to the money button, so behaviour stays the same. The comment about P and M goes on the helper, and the note about the reply playing after questions 1 and 2 stays on Answer, since that is where the Space(2) handling for i < 2 lives. I'm keeping Answer's loop structure and its other steps as they are.

While I'm in this file I also want the approve test to check the starting state of the gauge. After ToQuestion1, and before the Approve click, it should assert that Player.Screen() contains "Pollution gauge: fill 0.50, 5 points". That fixes the initial rendering the player sees, not only the values after approving (30 pollution, 40 money). Whether the screen text uses exactly that format still needs a look at how PollutionBar reports itself.